The launcher menu test fails or is unreliable: it saves two launcher entries, then checks the menu text against freshly built values rather than the ones it actually saved. The test should compare each menu item's text with exactly what was stored, so it pins down the real behaviour.

The test LauncherItemsShowTheSavedNamesAndStartThem calls Recorder("one") and Recorder("two") to build the values it passes to SaveSetting for Launcher1 and Launcher2. It then calls Recorder again to get the expected text for mnuLaunch1 and mnuLaunch2. Recorder probably does more than return a fixed string, for example it may create a new recording target or path on each call. If so, the second call gives a different value from the saved one, and the assertion checks something Form1 was never given. Even if Recorder is deterministic today, building the value twice makes the test depend on that.

I will call Recorder once per launcher, keep the results in locals named one and two, and use those same locals in both SaveSetting and Assert.Equal. This also means PerformClick runs against the same recorders that were saved, so any later check of what was started matches too. I will not change Recorder's behaviour to make it idempotent, since other tests may rely on each call being fresh. The test should pin down that each menu item shows exactly the saved setting for its slot.